The generated proxy structs in NObjective.Proxies are inconsistent: some override Equals with the `object` keyword and others with `Object`. We want every proxy's Equals override to be declared the same way, so the generated code reads uniformly and diffs between proxies stay small.

Right now the Equals override on NSFetchRequestExpression takes a parameter typed with the lowercase `object` keyword. The body does an `as NSFetchRequestExpression?` conversion and compares handles, so a null or differently typed argument returns false instead of throwing. That matches what the doc comment above it promises. The problem is only how the signature is spelled. Several sibling proxies, including NSJoin, NSBundle, NSTabletEvent, NSPortNameServer and the NSKnownKeys family, write the same parameter as `object`, and I'm changing them all to `Object`. NSBundle already spells its return type `Boolean`, so `Object` fits that style.

`object` and `Object` both resolve to System.Object, so the override keeps the same signature and behaves exactly as before. Spelling it `Object` does depend on `System` being imported in each file, and I should check that. I'm leaving the body, the typed Equals overload and the operators alone. Other proxies that aren't part of this batch still need a pass so the convention ends up uniform everywhere. There's no new behavior to test. The existing equality behavior should still hold: a boxed proxy with the same handle compares equal, and null or a RuntimeObject compares unequal.